Upgrading a character spends the required cards under a different key than the one the card count is read from. The upgrade then leaves the player's visible card count unchanged, or deducts from the wrong place. Cards should be deducted from the same count that the upgrade check reads.

In the upgrade path of UpgradeManager, coins are spent through SetData with a negative amount, and the character level is saved with c.characterNickName. Cards, however, are spent through SetCharacterCardData using c.characterName. The comment above that call says it directly: cards are read by characterNickName but spent by characterName. Those two probably differ for at least some characters. If so, the deduction lands on a key nothing reads, and the player keeps cards they already spent. The fix is to key the spend by characterNickName.ToString(). That matches the read and the level write beside it.

Changing the read to characterName would be the other option. But the level and the rest of the per-character data are keyed by nickname, so aligning the write keeps everything consistent. I also drop the comment, since it no longer applies. Any stray card counts already stored under characterName keys stay orphaned, and migrating them would need a separate look. A test should upgrade a character whose name and nickname differ, then assert that the card count read by nickname drops by characterCardNeeded.